Section labels and primary action buttons in the page-layout dialog, and in the other windows, are colored through a palette entry named after one particular color, teal. The name describes a hue rather than the color's job, so the app's highlight color cannot be changed or reasoned about without the name becoming misleading. The highlight should come from a single, role-named palette entry that every window uses the same way.

In the page-layout dialog, the "BU SAYFANIN DÜZENİ" heading takes its ForeColor from UI.Teal, and the "Düzeni kaydet" save button takes its BackColor from it too, with white text. The same pattern repeats across the other windows: the photo-import button and the DERSLER/ARA labels in the main window, the print and PDF screen, the clean-question editor, the cropping window, and the API settings save button. Every one of these uses Teal as the accent color. The name ties the code to one hue. Once the highlight color is meant to be anything else, every call site still reads "Teal" and becomes wrong.

I prefer to rename the palette member to a role name, UI.Accent, and point every reference at it. The other option is to leave Teal in place and just change its value, but then the name would be false. Making Accent an alias next to Teal would keep two names for one role. This edit only swaps the reference. The white ForeColor on the save button and the DimGray status label stay as they are. UI.Accent has to exist in the UI class before this compiles, and I still need to check whether anything else, such as ModernUI or owner-drawn list code, still refers to Teal. A build plus a look at the dialogs is the real check. A simple test could assert that the heading and save button use the same color as UI.Accent.